Setting stream parameters always reports failure. The StreamParameterSet request never sets a true result, even when the parameters reach the stream. Clients cannot tell whether a stream parameter change took effect. The reply should reflect the real outcome, and the test should check it.

In the server, StreamParametersSet hands the parameter list to the stream through _vcstreamCLI.setParameters, but it throws away the return value. _ret stays false, and the doc comment even admits that the result stays false when the parameters were delivered. The StreamParameterSetOK flag in the reply therefore never means anything. The test works around this by asserting only that TranferJSONObj is not null.

My fix is to assign the result of setParameters to _ret, so the method passes on what the stream layer actually reports. I also drop the now-false sentence from the summary and keep the note about null or empty lists. I need to confirm what setParameters returns when it is handed null. That case may still report false, which would be acceptable.

In the test, I cast the reply to ClassTCPStructureJSON_TF_Devices and assert that StreamParameterSetOK is true after setting Exposure to 72. This matches how the DeviceParameterSet check is already written. The following DeviceParameterGet check still confirms that the value was applied.